Several drawing callbacks in the Revit geometry drawer give wrong or missing output. A circle given by three points comes out as an arc, not a full circle. Arcs ignore the current transform for their normal, and arcs with a negative sweep are drawn on the wrong side. Elliptical arcs never appear at all. Polygons are left open because the edge from the last point back to the first is missing. Connection geometry drawn through this path should match what the caller asked for: full circles, correctly oriented arcs, visible elliptical arcs and closed polygons.

Four callbacks are wrong, each in its own way. The three-point Circle passes the points to Revit's Arc.Create in the order first, third, second. That builds a bound arc from the first point to the third through the second, not a closed circle. The arc callback transforms center, radius and startVector but leaves normal alone, so under a rotating transform the arc spins about the wrong axis. For a negative sweep it swaps in 2π plus the sweep. That lands on the same end point but traces the other part of the circle. The elliptical-arc callback calls Ellipse.CreateCurve and throws the result away. Its parameters are also multiplied by 360/π, which is not even a correct degree conversion, and CreateCurve wants radians. Polygon loops only to nCount - 1, so the closing edge never gets built.

For the three-point circle, I want the real circle through the points. AutoCAD's CircularArc3d built from three points already gives me the center, normal and radius. I can then make a Revit plane from the normalized normal and the center, and add two half arcs, 0 to π and π to 2π. Splitting it this way should match what the center-based Circle does, so both overloads produce the same kind of output. I still need to check that overload to confirm it. The points are transformed before the CircularArc3d is built, so the derived plane is already in the transformed space. If the three points are collinear, the constructor will probably throw. The existing catch should then turn that into a failed call rather than a crash.

For the arc, I transform normal along with the other inputs, as the comment there already implies the circle path does. For the negative sweep, I reverse the normal and use the absolute sweep. Turning by −θ about n is the same as turning by θ about −n, so the arc runs over the intended side. The 2π-plus trick never could do that, because it keeps the direction and changes the length. The rest of the method builds the arc from vStart and the normal, so flipping the normal is enough. I should check that a mirrored transform doesn't produce a normal that then disagrees with startVector in some way I haven't thought of.

The elliptical arc is the simplest fix. I add the curve to _geometry and pass startDegreeInRads and endDegreeInRads straight through. Despite their names, those values are radians, and that is what CreateCurve expects.

For Polygon, the index already uses (i + 1) % nCount, so letting the loop run nCount times wraps back to the first point. I only do that for three or more points. With two points, a closing edge would just repeat the single segment backwards. With one point, nCount - 1 gives zero edges, as it does now. One concern: if a caller already passes a closed point list with the last point equal to the first, the extra edge has zero length. Revit would probably reject it, and inside the shared try that could drop the whole polygon. I need to check how callers build these collections.

Tests should pin down the following. A three-point circle yields two arcs whose union passes through all three input points and shares the computed center and radius. An arc with a negative sweep has its midpoint on the short side and not the complementary one. An arc under a rotation transform lies in the rotated plane. An elliptical arc now appears in the output with end points matching the given radian parameters. A triangle produces three lines, two points produce one, and a single point produces none.